The cari hareket (account movement) report page is hard to read and maintain. Two unrelated locals, a table row built for the query form and a data row filled for each movement record, share the cryptic name `RR`. The amount decimal setting is called `SF`, and the report layout object is called `RP`. The permission check and the column formats also carry a redundant cast and parenthesised literals that add noise. Please make these names say what they hold and tidy the noise, without changing what the page shows, checks or computes.

The page does two things with vague local names. In `OnInit`, once `FormKontrol` and `HakKontrol` pass, it builds the query form table. The row holding the cari code label and textbox goes into a `TableRow` called `RR`, and its second cell then gets the `nrCari` control. In `CariHareketReportInit`, a different variable also called `RR`, this time a `DataRow`, is filled for every record read from the `CAHAR`/`CASABIT` query. `SF` holds `NetWebStruc.TutarOndalik`, and `RP` is the `RaporKolonlar.TRapor` that describes the report's columns, grouping, sorting and totals.

What is wrong is readability, not behaviour. The same two-letter name means a form row in one method and a data record in the other. `SF` hides the fact that it is the decimal precision for amounts, which feeds both `NetsisFloatToStr` and the column and total formats. `RP` does not say it is the report's format definition, which is what ends up assigned to `nroCariHareket.ReportFormat`. I want descriptive Turkish names that match the domain vocabulary already in the file: `cariSatiri` for the form row, `kayitSatiri` for the per-record data row, `tutarOndalik` for the precision, and `raporFormati` for the format object.

I am keeping this a pure rename and cleanup. The code invites bigger rewrites, such as building `RaporKolonIsimleri` and `RaporKolonFormati` from array initialisers, or renaming `DT`, `RS`, `BORC`, `ALACAK`, `A` and `B` as well. I am leaving those alone on purpose. The balance logic that sets `A` and `B` is the delicate part of this method, and touching it widens the review for little gain. The element-by-element assignments stay, so the column order and indices line up exactly as before.

Two small non-rename edits come with it. The format entries written as `-(1)` become `-1`, which is the same value. The `(int)` cast on `DALRARO_MODULNO` in the `HakKontrol` call is dropped. That second edit is the one thing I have to verify rather than assume. If `DALRARO_MODULNO` is already an `int`, or otherwise implicitly convertible to what `HakKontrol` takes, nothing changes. If it is an enum or a wider type, removing the cast breaks the build or picks a different overload. I will check its declaration and the `HakKontrol` signature before relying on this. Assigning the `short` `tutarOndalik` into the `int` format arrays still widens implicitly, as it did with `SF`.

Every use of each renamed local has to move with it, or the method will not compile. For `kayitSatiri` that means all ten index writes plus the `DT.Rows.Add`. For `tutarOndalik` it means the two `NetsisFloatToStr` calls, four column formats and two total formats. For `raporFormati` it means each property assignment, the `KayitVarMi` flag and the final `ReportFormat` assignment. Since these are locals, nothing outside the page should be affected. A quick search for the old names in this file will confirm no stragglers.

A test should pin down that behaviour is identical. An authorised user still sees the form with the `nrCari` control inside the cari code row. An unauthorised user still does not. For a given cari code and date range, the generated data table has the same ten columns and values. The `BorcBakiye` and `AlacakBakiye` strings are still formatted with `TutarOndalik` decimals. The report format still groups by "Cari Açıklama", sorts by "Tarih" then "Sıra No", and totals the debit and credit columns. `KayitVarMi` is still true only when rows exist.